The UPnP helper on Service is named SameService, but it actually returns a different service from the same owning device, such as WANCommonInterfaceConfig. The name misleads anyone reading the router-query code. It should get a name that says it fetches a sibling service, with no change in behaviour.

The method on Upnp.Service returns null when Owner is null, and otherwise returns Owner.Find(typePart). That is another service described by the same device, not the same service. I call it in two places. One is the link-properties fallback: when GetCommonLinkProperties fails on the WAN connection service, I retry it on the WANCommonInterfaceConfig:1 service. The other is the traffic feed, which falls back to the original svc when no common-interface service is found. Each time I read "SameService" there, I have to stop and check that it isn't just returning itself. Calling it Sibling makes the intent plain.

This is a pure rename. I will not add a separate lookup helper or inline Owner?.Find at the call sites, because the method already keeps the null handling in one place. The definition changes, and so do both callers: this file's fallback and the Feed method. I still need to search the project for any other callers. No behaviour changes, so a build plus the existing throughput and link-speed checks should be enough.